The entity interpolation buffer hard-codes the guest addresses of the coop animal table and the barn NPC actor table as raw hex literals. These addresses should come from one shared, authoritative source, so that corrections stay consistent across hooks and values cannot silently drift apart.

Right now Slus01115EntityInterpBuffer declares CoopBaseGuest as 0x800742EC and BarnNpcBaseGuest as 0x800749F4 as private literals. Other hooks, such as the trace parity verifier, are being moved onto the module's shared constants in the Contracts namespace. I want this buffer to follow the same pattern. If these two tables are ever re-identified or corrected, a literal here would keep pointing at the old address, and nothing would catch it.

I'm keeping the private const names and only pointing them at Slus01115ModuleConstants.CoopAnimalsAddr and BarnNpcActorsAddr, so every use inside the class stays the same. FarmerPos is an offset, not a guest address, so I'm leaving it alone. I still need to check that the shared constants hold exactly these two values. A test should pin CoopBaseGuest to 0x800742EC and BarnNpcBaseGuest to 0x800749F4 so that interpolation reads the same memory as before.